When a multi-hit damage effect fires, the "You attack … N times:" line can be wrong. A randomly targeted effect names the wrong enemy, or whoever was passed in. A weapon used without a card breaks the narrative entirely. The combat log should name the enemy actually hit in both cases.

The direct damage component builds its repeat narrative from card.Targets to choose between "the {target.Name}" and "all opponents". On a weapon use there is no card, so that lookup can't work. The weapon path probably fails, or at best reports something meaningless. The component already knows its own targeting through AppliesTo, so I'll base the wording on that instead of the card. That works the same whether the effect comes from a card or from an item.

The second problem is random targeting. When IsTargetRandomlySelected is set, the code picks selectedTarget from encounter.Enemies, but the narrative still uses the original target, which may be null when the card is played with no target. Assigning the random pick back to target fixes the name.

The test should play a random, repeated arcane hit with a null target and check that the line names whichever enemy dropped to 8 HP. It should also equip daggers that hit twice for 3 and check, through WeaponUse against the Rat, both the "2 times" line and the 6 total damage.